The scheduler's EventSource methods hard-code their event IDs (100 through 112) as bare numbers, each typed twice: once in the Event attribute and once in the WriteEvent call. Nothing ties the two together, and nothing ties them to the named IDs the rest of the tracing code probably uses. A typo in either place would break manifest validation or mislabel events for listeners. I want each scheduler event's ID to come from a single named source shared with the rest of the TPL tracing code, with every numeric value kept exactly as it is today.

Right now every scheduler event method in this EventSource follows the same pattern. It has an Event attribute with a literal ID and a WriteEvent call with the same literal typed again. SchedulerThreadStart uses 100, SchedulerThreadEnd 101, and so on up to SchedulerThreadUnbind at 112. The doc comment on the first method already states the rule EventSource enforces: the attribute ID must match the first WriteEvent argument. Each method carries its own unchecked copy of that invariant, and a mismatch only surfaces at runtime, when the manifest is built or the event is written.

The shutdown pair shows how fragile this is. SchedulerShutdownEnd is declared before SchedulerShutdownStart but uses 110 while the start uses 109, and the comment above them explains that the IDs, not declaration order, identify them. A reader skimming the numbers could easily "fix" them into order and silently change what listeners see. Named IDs make each event's identity readable from the name alone.

I plan to point both the attribute and the WriteEvent argument of every method at the constants in TplTracing.EventIds. One name per event is then the only place its number lives. I considered a private const block inside this nested EventSource class, but that would create a second table next to whatever the rest of the tracing code already keys on. Consumers that parse these events are better served by one shared set of IDs. An enum would read nicely, but the attribute and WriteEvent both take int, so every use would need a cast. I need to confirm that EventIds already defines every name I use, including SchedulerThreadStart through SchedulerThreadUnbind and the two wait-work IDs. Those two are named WaitWorkStart and WaitWorkEnd there, not SchedulerWaitWork*, so the method names and the ID names differ for that pair.

Two constraints matter. First, attribute arguments must be compile-time constants, so these members have to be const int. If any is static readonly, the attribute usage will not compile. Second, the values must be exactly 100 through 112 with the same mapping as today: 109 for shutdown start, 110 for shutdown end, 111 for binding, 112 for unbind. Otherwise existing trace consumers would misinterpret events. Levels and keywords stay untouched: Verbose for everything except binding and unbind, which remain Informational, and all remain under Keywords.Scheduler. The parameter lists and the int casts of ThreadCreationReason, SchedulerWorkOrigin and TaskStatus are also unchanged.

The leftover comment on SchedulerThreadStart still says "here 100". That is still true numerically, but it now slightly duplicates the constant. I'll leave it for now, since it documents the rule rather than the value. The shutdown comment stays accurate and becomes easier to verify.

A test should generate the manifest for this EventSource with strict validation, which fails if any attribute ID disagrees with its WriteEvent argument. It should also use an EventListener to enable the Scheduler keyword at Verbose, trigger each method, and assert that the observed EventId for each name equals its previous literal. It should explicitly check that SchedulerShutdownStart reports 109 and SchedulerShutdownEnd reports 110. That pins both the internal consistency and the external wire compatibility.